In the main quest group tutorial setup, the local variables used in the screen/world position round trip have misleading names. A screen-space point is called a world position, and a world point is called a viewport position. Readers are led to misunderstand the coordinate spaces. They should be renamed to match what they actually hold, with no change in behavior.

The code converts the quest group object's transform position to screen space with the first conversation entry's CalcCamera and stores it in QuestWorldPosition. It then converts that screen point to a world point with the tutorial camera and stores it in ViewPortPos. Finally it converts back to screen space, overwriting QuestWorldPosition. Each name describes the wrong space. As the existing comment says, none of these values is used. Only the FocusButtonObj assignment takes effect.

I'm choosing a pure rename: QuestScreenPosition and TutorialWorldPosition. The alternative the comment points toward is deleting the dead round trip. That removal is worth considering separately, but it would drop calls to GetTutorialCamera and the camera conversions, which may have side effects I haven't confirmed. So I keep the statements and only fix the names. The variables are local, so nothing else needs updating. No test can observe a local rename. At most, existing tutorial behavior, meaning FocusButtonObj being set to the quest group object, should stay the same.